The popup-button control in this file never raises its ButtonClick event when the button is clicked, so a screen that subscribes to ButtonClick gets no notification. It should raise ButtonClick on every button click, whether or not a popup dialog then opens.

Today uniButton_Click sets NamePopup to false and then only looks up the BeforePopupOpen handler in Events and proceeds with the popup flow. Nothing ever reads the handler stored under EVENT_ButtonClick. A subscriber to ButtonClick is therefore silently ignored. One sibling popup control is getting the same fix, raising ButtonClick before the BeforePopupOpen lookup, and I want this control to follow the same order so the two behave alike.

I fetch the EventHandler from this.Events[EVENT_ButtonClick], null-check it, and invoke it with this and the original EventArgs. I do this right after NamePopup is cleared and before BeforePopupOpen. That way the subscriber runs even when no popup opens. The using for BusinessDirector appears unused, and I drop it, but that needs a compile to confirm. A test should pin that ButtonClick fires exactly once per click, before BeforePopupOpen, and that it fires even with no BeforePopupOpen handler attached.